The action buttons report the wrong states. When the original profile isn't installed, "Use" shows as available and "Install" shows as not-installed. When it is installed, "Use" says already-installed and "Install" is offered again. Use and Install should be the other way round, so people can't try to use something missing or reinstall what's already there.

Evaluate returns a (Use, Install, Modify) tuple. The not-published branch is fine: it reports NotPublished for all three regardless of installed, as its doc comment says. The other two branches have the first two slots swapped. When published but not installed, it gives Enabled, NotInstalled, NotInstalled, so Use is enabled and Install is blocked. When installed, it gives AlreadyInstalled, Enabled, Enabled, so Install is enabled again and Use is blocked. Modify is right in both cases: NotInstalled when missing, Enabled when present.

The fix is to swap the Use and Install values in those two branches and leave the NotPublished branch and Modify alone. I could instead reorder the tuple's element names, but callers read it by name, so changing the values is the smaller fix and keeps the signature. The existing test asserts the old wrong tuples and needs updating. Not installed and published should give NotInstalled, Enabled, NotInstalled. Installed and published should give Enabled, AlreadyInstalled, Enabled. The not-published case should stay all NotPublished.